The Static table settings dialog doesn't react to its option checkboxes the way the extended dialog does. Unchecking "override CubePlayer settings" leaves the non-formatted option enabled and any format choices still ticked. The frozen-rows and subtotal overrides don't enable or disable the controls that depend on them. Clicking the colour grid doesn't apply its edit restrictions. The Static dialog should behave like its extended counterpart, so users can't leave stale or contradictory settings behind when they turn an override off.

This partial class already carries the Static dialog's share of what DialogTableSettingsExtended.6.vb gives the extended dialog: the colour grid's edit restrictions and the last tab. Nothing in it yet responds to the option checkboxes. ChkOverrideCpSettings, ChkFrozenRows and ChkOverrideCPSubTotals can toggle freely while their dependent controls keep their old state. GriColors_Edit_Restrictions exists but runs only from wherever it is currently called, not on a mouse-down in gridColors. So the fix is to add the missing event handlers here, matching the extended dialog, rather than spreading the logic into the designer file or into the save path.

For the override checkbox, checking it only enables ChkUseNonFormatedValues. Unchecking it disables that box and clears it, and also clears ChkUseShortFormatNoZeros and ChkUseShortFormat, so no format choice survives while the override is off. Enabling alone would let a stale tick be saved, which is the actual complaint. I'll keep that asymmetry and document it in a summary. The frozen-rows handler ties LabelFrozenRows and NUDFrozenRowsIndex enablement directly to the checkbox. The subtotals handler does the same for ChkSubTotalsAtTheTop, leaving its checked value alone, since that needs no clearing. A mouse-down on gridColors calls GriColors_Edit_Restrictions. I'll add an empty AfterDragRow handler for parity. I also update the header comment to mention the option checkboxes.

One edge case: CheckedChanged fires only on a change. When the dialog loads values that leave a checkbox unchanged, the dependent state is probably not applied, so the load code still needs a look. A test should uncheck the override after ticking all three format boxes and expect all of them cleared and the non-formatted box disabled. It should also toggle frozen rows and subtotals and check the dependent controls' Enabled state.